The puzzle detail controllers (wash basin, stone plate, refrigerator, key) each keep a match flag spelled "isEpual". The misspelling makes the code harder to read and search. It should be spelled correctly everywhere, and the puzzle behaviour must not change.

In DetailWashBasinController the flag isEpual starts out true. The answer check sets it to false on the first index where correctAnswer and answer differ, and the failure branch keys off it. When dials are reset to 1, the flag goes back to true. The same private field, with the same typo, exists in the stone plate, refrigerator and key controllers. I want to rename all four together so the code stays consistent. Comments that mention the name, like the ones in the refrigerator and key controllers, need the new spelling too.

This is only a rename. It touches the declaration, the reset assignment, the false assignment in the loop and the failure condition. Each field is private to its class, so probably nothing outside the class refers to it, but a project-wide search for "isEpual" is still worth running to catch strays. A test should confirm two things. A wrong answer still triggers QuestFailure and resets the dials. A correct answer still passes the check.